The editor's segmentation toggle acts on the wrong kind of layer. It flips segmentation on line layers, but the Backend segments only polygons. On a polygon layer the command does nothing. It should toggle segmentation on polygon layers so the feature actually works.

The toggle handler first rejects some cases with an error message box and returns. After that it calls ml.Layer.SetSegmentation(!ml.Layer.IsSegmented) only when ml is non-null and ml.Layer.Type equals Api.LayerType.Line. The Backend segments polygons only, so this condition points at the wrong layer type. Users on a polygon layer get a silent no-op, and line layers get a segmentation flag that means nothing. The fix is to check Api.LayerType.Polygon instead. I'll update the comment to say why polygons are the target, and keep the note that owner layers are rejected earlier.

I'm keeping the single type check and not widening it to both types, because turning segmentation on for lines would still be meaningless. Line layers now fall through silently, same as any other non-matching type did before. Line layers may already carry IsSegmented set, and that probably needs a look. A test should confirm that a polygon layer's IsSegmented flips on each toggle and that a line layer's flag stays unchanged.